The GDI graph renderer leaks GDI+ objects. The GraphicsPath objects handed to queued fill and stroke draw actions are never disposed, and the Graphics object is dropped without being disposed when the context is cleared. Over long sessions this can exhaust GDI resources, so these objects should be released once they are no longer used.

When a segment ends, the current emgFill and emgStroke paths are captured into queued draw actions, and fresh paths are started so later segments leave the captured ones alone. Each queued action fills or draws its path exactly once, but nothing disposes the path afterwards. A GraphicsPath wraps a native GDI+ handle, so every finished segment leaks at least one. Likewise, the clearing branch sets graphics to null under the lock without disposing it. I'll have each queued action dispose its own path right after FillPath or DrawPath. The action is the only holder of the captured path and runs once, so disposing there is correct. Doing it at the point of queuing would be too early. For graphics, I'll dispose before nulling and use ?. in case it's already null.

One edge case is that an action which is queued but never run would still leak its path. I'd like to check whether pending actions can be discarded, for example when a background draw skips its actions after graphics is cleared. A test should run many segments and assert the GDI handle count stays flat.